Streaming, host and proxy ports above 32767, such as 50000, cannot be configured today. Parsing fails with an overflow, and the connection settings end up partly updated with stale values. Every valid TCP port up to 65535 should be accepted and carried through to the streaming connection, so that deployments on high ports work.

In this file, the static fields mhostport and mProxyport are typed short, and so are the locals lhostport and lProxyport. The locals are copied from MTASConfiguration.mStreamingPort and mProxyport, which are also short. In the configuration classes, short.Parse and Int16.Parse overflow above 32767, the exception is caught, and the remaining fields keep their old values. The root cause is the choice of a signed 16-bit type for a value that ranges up to 65535. I am widening these to int throughout rather than using ushort. int is what IPEndPoint and socket APIs take, so no casts are needed. The ports then flow from MTASConfiguration through this class without conversion.

The change has to be consistent. Every class holding these fields moves to int together, including the other data-layer classes with mhostport and mProxyport. The Parse calls become int.Parse or Int32.Parse. Int32.Parse still throws on a null port, and that behaviour stays. int also lets negative and over-65535 values through, and whether those are rejected later still needs a look. A test should pin down that a configured port like 50000 reaches lhostport and the stored mhostport intact, and the same for the proxy port.